The colour menu is cleared in two places using the same inline loop: once when a category tab is clicked and once before the initial colours load. Each place destroys the existing colour tiles and hides the texture items. The duplication makes the two paths easy to let drift apart. Consolidate the clearing into one shared place, and keep the behaviour exactly as it is now.

Right now the tab's onClick lambda and the setup code that runs just before InitGetColorsFromCategory (CatType) each walk ColorMenusHolder.transform. For every child named "color item(Clone)" they call Destroy on its gameObject. For every child named "Texture Item" they call SetActive (false). The two loops match character for character. So any change to what clearing means, like a new child name or a different prefab clone name, has to go into both places or the tab path and the initial-load path will behave differently. I'll move the loop into a private method on DataBase and call it from both sites. A method fits better than a local delegate or a helper inside the lambda, because the lambda captures mycat per tab and the clearing has nothing to do with that. A plain instance method is the simplest choice.

Behaviour should stay the same. Destroy is still deferred, so the tiles stay in the hierarchy until the end of the frame, and GetColorsFromCategory and InitGetColorsFromCategory still run right after the clear, just as they do today. The name checks stay exact string comparisons, so a renamed prefab would still slip through. That is true now and stays true. Any test should confirm two things: after a tab click, no "color item(Clone)" children remain once the frame has ended, and every "Texture Item" child is inactive. The same should hold before the initial category loads.